The right-count calculation result gives only totals: matches, hits and hit proportion. There is no way to see what was picked for each match, or whether each pick won, lost or had no pick. Admins need that per-match breakdown to check and trust the hit rate.

Today CalculationRightCountResultDto carries only TotalMatchCount, RightCount and RightTotalProportion. Once the section-config app service stops throwing NotImplementedException and actually replays finished matches, the admin side needs to see more than an aggregate. Some matches produce no pick at all. Without a separate count, RightTotalProportion cannot show whether it is measured over all matches or only over matches that had a pick. So I am adding a PickCount and a list of per-match items. Each item holds MatchId, Code, the Pick string and an int Verdict: 1 for a hit, 0 for a miss, -1 for no pick.

I am using an int verdict instead of a nullable bool because it stays simple to serialize and matches the documented three states. Items defaults to an empty list so callers never get null. The service that fills this DTO still needs a look. It should populate Items in match order, and PickCount should equal the number of items whose verdict is not -1. A test should check that, and that RightCount equals the number of items with verdict 1.